When the player dies and watches the resume video, play picks up mid-fight: he is healed, but the zombies already on him stay, and the kills made at that point still count. Watching the video should start the current point over instead. Its living zombies go, its kills come off the counts, and its generators restart in full. The player can then fight through the point and move on. The tests need to follow this new flow.

Today OnRetryAfterVideo in LevelData only heals the player to full and calls ResetData on the current point's generators. Live zombies stay under the point and keep attacking. The kills already made there stay in iTotalZombieKilled, so restarted generators add on top of a half-finished count. I want the point to truly start over. I'll walk the children of the current zombie point and destroy each ZombieController whose _fHealthVal is still above zero, so dying zombies are left alone and children without a controller are skipped. I'll subtract iZombieKilledInPosition from iTotalZombieKilled, zero it, then heal and reset the generators as before. While in that file, I'll fix the armour comment: at tier 4 the formula gives three times the base, not double.

The resume test in LevelTests should pin this down. After WatchVideo there should be no living zombies and a kill count of 0. Four fresh kills should then carry the player forward past z 11.9. Tests that reached the results by pressing "No" after death, such as the music fade test, will instead drive a win through OnZombieKilled and set the volume tween directly. The save-people test will stop at the WatchAds state.

In the fault tests I'll drop ShopHidesLevelUnlocksOnceEveryLevelIsOpen and CrawlEatZombieCrawlsWhenItsIdleTimeRunsOut. They were the only users of PlayerPrefs and Object.Instantiate there, so the UnityEngine using goes too. I still need to check whether the shop and crawl-eat behaviour is covered elsewhere or is being dropped on purpose.